The map editor cannot save or reopen a map. Saving writes nothing, opening a map file builds nothing, creating a layer adds no layer, and the map's binary read and write are empty. An edited map, with its layers, tiles and placed objects, is lost when the editor closes. I want Save to write the current map to its map file in the configured format (binary by default). Opening that file should rebuild the same map, with the same name, size, type, layers, tiles and objects and their attributes, and its scene objects should be created again.

Today `CMap.Open` does nothing and `CMap.Save` is empty. `CreateLayer` ignores its arguments, and `WriteBin`/`ReadBin` are empty. `CreateReadOnlyGameObject` only yields once, so nothing ever reaches `OnInitCoroutineEnd`, and a loaded map is never marked as initialised. `ReadMapBinHead` already exists and reads a head from the binary file. That fixes the order my writer has to use for the first fields, which are probably id, name, row and column counts, tile width and height, and map type. I need to check its body and match it exactly, so that reading just the head of a file I wrote still works.

For the body of the binary form, the map writes its layers and then its objects, each as a count followed by the entries. Every entry writes itself. The common serialised part (id, parent id, template, attribute values tagged by kind) belongs in the shared base class so that layers and game objects both reuse it. Each layer then adds its own fields and its jagged tile array. On read I rebuild the dictionaries keyed by id. I also push each read id (the map's own included) into `UdidManager`, so ids handed out later don't collide with loaded ones. Null strings become empty strings, because `BinaryWriter.Write(string)` throws on null.

Open takes a path, or falls back to `GetMapSavingName()` when the path is null. It then loads through the format in `MapGlobalConfig.k_saveFormat`: a fresh `CMap` plus `ReadBin` for binary, or `DataManager.LoadFromXml` for XML. Scene objects can't simply be built inline, so I start `CreateReadOnlyGameObject` through `CoroutineManager`. It calls `OnInitEnd` on every layer, yields, calls it on every object, yields again, and finishes with `OnInitCoroutineEnd`. Layers come first so that objects which look up a parent layer find it already in the scene.

Save needs the scene state folded back into the document before anything is written. So it calls `CollectSerializeInfoStart`, then `CheckSystemAttributes` on every object that still has a `gameObject`. That way attributes changed through the scene get read back from it, and objects with no scene object are skipped rather than throwing. Then it ensures `mapFileRootPath` exists and writes `mapFileName`, in binary or through `DataManager.SaveToXml`. The XML form is probably not usable yet: `CLayer`'s `int[][]` tiles field is marked `[XmlElement]`, and .NET's XmlSerializer can't generate code for that. I'll keep the branch, but binary is the format to rely on.

`CreateLayer` builds a `CLayer` with a new udid, the name, sizes and the map's type, and an empty attribute dictionary. It calls `InitTiles` and `OnInitEnd`, then registers the layer. `InitTiles` is empty now, so it has to allocate the jagged array, which it sizes as `nCols` rows of `nRows` entries. `CLayer.OnInitEnd` must create the layer's scene object in the export container. It tags that object with the type's full name so `CollectSerializeInfoStart` can find it. On read, each layer row carries its own length, so the layer doesn't depend on `nRows`/`nCols` to be consistent with the stored array.

A test should go through the editor's own public calls. It initialises a map, creates a layer, sets a tile, and places a template object whose tile position is changed through its attributes. Then it saves, checks the file exists, resets the engine loop, opens the file, and runs the loop a few frames so the coroutine completes. After that it asserts `isInit`, the name, type id and dimensions, and that the layer, tile value, object and its placement come back unchanged.